Several report classes each carry their own private helper for turning the form's comma-separated list of client or ISIN codes into an SQL IN list. These helpers go by different names and bodies but all do the same thing. Keeping these copies in step is error-prone. The aim is one shared behaviour that every report uses, with no change to the SQL it produces.

In this change-of-address letter, the UDS branch builds "TBLAUDITCLDETAIL.Cclientboid in (...)" through a private static QuoteClientList. It splits on commas, trims each part, strips any surrounding single quotes, doubles inner quotes, wraps each part in quotes and joins with commas. The bank-address, debit-intimation, DIS-issuance and demat request/rejection RTA reports, plus two other reports, each hold the same logic under QuoteClientList, QuoteSqlList, EscapeSqlList or QuoteList. One uses a StringBuilder and others use LINQ, but they all give the same output.

I'll put a single protected static QuoteList on the shared DataAccessLayer base class, next to the general methods, and delete each private copy. I'm choosing this over a helper in each file, or promoting one file's EscapeSql, because the report classes already reach shared methods like GetBranchQuery through that base. I still need to confirm every affected class derives from it. Edge cases should stay as they are. Empty items between commas become '', and a code that is already quoted is not quoted twice. A test should pin down that a mix of quoted and unquoted codes, codes with surrounding spaces, and codes with embedded quotes all give the same IN list as before.